On the Scalar2 input grid, the buttons for adding a constant column, adding a list column and adding a list to the output do not react when the user changes which inputs are selected. They can stay disabled after a valid selection, or stay enabled after the selection is cleared, until some unrelated event makes them refresh. The buttons should follow the current input selection immediately, so users can trust that an enabled button will act on what they have selected.

Today SelectedInputs on Scalar2ViewProperties is a plain auto-property. The view hands it the grid's selected-items list once, and after that nothing in the view model learns when that list's contents change. AddNewConstantColumnCommand, AddNewListColumnCommand and AddListToOutputCommand are DelegateCommand<Scalar2TableViewProperties> instances. Their can-execute checks, such as CanExecuteAddNewConstant, probably look at SelectedInputs. WPF only asks those checks again when the command raises CanExecuteChanged, and a selection change alone never triggers that, so the enabled state goes stale.

I'll turn SelectedInputs into a property with a backing field. When the value is set and it implements INotifyCollectionChanged, I subscribe to CollectionChanged and call RaiseCanExecuteChanged on all three commands. The other option the code suggests is to have the view push a fresh list on every selection change. That would mean more view plumbing and a new list object each time, while the grid's own collection already reports its changes. If the view sets the same instance again, the ReferenceEquals check stops a second subscription. If it sets a different list, the handler on the old list stays attached. That is probably harmless, because the view sets the list once, but it is worth keeping in mind. The casts assume the commands really are DelegateCommand<Scalar2TableViewProperties>, so that is worth checking where they are built.

Scalar2TableViewProperties.SelectedCells needs the same treatment for DeleteRowCommand. CanExecuteDeleteRow has to tolerate a null selection, because the command can be queried before the view hands the cells over. A test should assign an ObservableCollection, change its contents, and check that CanExecuteChanged fires on each command. It should also check that setting the same instance twice does not make the event fire twice.